The forms in the gps2 app still carry the designer's default control names. In the main form, the "Monitorování" checkbox is called checkBox1. In the Login, Upload and Roads forms, the menu items are called menuItem1 and menuItem2. These names say nothing about what the controls do. The UI tests find controls by field name, so they also end up using meaningless names. Every control should have a name that says what it is for, and the tests should use those names.

In the main form the checkbox labelled "Monitorování" is declared as checkBox1. It is created, positioned and named "checkBox1" in InitializeComponent, and it is added to Controls next to cbSend. Its siblings already follow a prefix convention: cbSend, lblError, lblID, miRoads. I'll rename it cbMonitor so it matches. That touches the field declaration, the construction, the property block including the Name string, and the Controls.Add call. The Name string matters because tests and designers look controls up by name. Location, size, tab index and text stay as they are. I should still search the rest of this form for any other use of checkBox1 before I build.

The same convention goes across the other forms. In Login, the items become miLogin and miOffline. In Upload, they become miUpload and miBack. In Roads, they become miSelect and miAddRoad. Their click handlers get renamed with them, and so do the Enabled toggles that run when User.UserID is 0. I'm not adding any wrapper or alias properties, because the tests reach controls by field name through reflection. An alias would just leave two names for one control.

That makes the test suite the main thing to update in step. Every FormHost.Field and host.Click call that passes "menuItem1" or "menuItem2" must switch to the new names, or the tests will fail because the lookup finds no field. The existing assertions, such as the login error text, the UserID value and the disabled upload item when offline, stay valid checks that the wiring still works after the rename.